Several problems in the ECU comms code make edits and connections unreliable. Queued edits are written newest-first, so when two edits touch the same offset, the older value ends up on the unit. A unit that answers pings but rejects a write makes the update loop spin forever. ECU version strings like "5.0" fail to parse on machines whose culture uses a comma decimal separator. A failed baud negotiation can leave the port set to a zero rate. Going offline should also let the connection wind down rather than drop abruptly. Edits must land in the order they were made.

Right now todoStack is a synchronized Stack, and AddToQueue simply pushes. Its own comment admits the consequence: the most recently queued edit is written first, so an older edit to the same offset overwrites the newer one. The existing test pops 164 first, then 132, then 100. I want FIFO behaviour without changing the field's type, because the write loop pops from it and pushes failures back on top for retry, and that retry-at-front behaviour is what I want to keep. So in AddToQueue I'll take SyncRoot, copy the stack out with ToArray, clear it, push the new edit, then push the pending items back in reverse. That puts the new edit at the bottom and keeps the rest in order. The lock matters because the synchronized wrapper only guards single calls, and this is a multi-step rebuild. The test should now pop 100, then 132, then 164, and keep the checks on the 164 data and that the stack ends empty.

In the send loop, a non-zero sentBytes pushes the edit back and the while condition stays true, so a unit that keeps rejecting writes keeps the loop spinning. I'll break after the push-back so the edit stays at the front and is retried on the next pass. Because the failed edit goes back on top, order is still preserved. The comment needs rewriting to match.

The version check calls double.Parse(ecuVersion) with the thread culture, which Start sets. Under a comma-decimal culture, "5.0" fails to parse. Passing CultureInfo.InvariantCulture fixes this. I also need to confirm that System.Globalization is imported in the file. The dv.ToString() in the error message still uses the thread culture, which is fine for display.

In the auto-baud path, br is overwritten by wolfComms.Negotiate(...) and then written straight into Params.Baud. If negotiation returns 0, which is probably its failure value and still needs a look, the port would be reopened at 0. I'll save the previous rate and restore it when the result is 0.

Finally, the connection setter assigns Offline directly in its else branch. Switching it to GoingOffline probably lets the comms loop finish its current work and close down in an orderly way. I still need to check that the loop handles GoingOffline and eventually moves to Offline.